The lookup panel code for stage records is hard to read in two spots. The "any column" setting is read into a throwaway boolean, bValue01, whose name says nothing. The list of columns searched in "any column" mode is built up in a variable called wherex, which reads like a WHERE clause when it is really a semicolon-led column list. Please tidy both so that the intent is clear to the next reader. The panel's behaviour must not change in any way.

Today the setup code reads ZZLOOKUP_ANY_COLUMN through _ZZSetting.getBoolean with a default of "YES" and stores it in bValue01. That value is used once, as the condition that adds the "any column" option to _WebOption and sets its STATUS_CODE to "HIDDEN". Further down, once both the option text and the lookup text are non-empty, a string named wherex is built as ";STAGETM.STAGE_CODE;STAGETM.STAGE_NAME01". That string goes to _WebCellsPanel.AddXWhereClause only when the chosen option is "ZZLOOKUP_ANY_COLUMN". The comment next to it already explains that it is a column list, so the name fights the comment.

I'll inline the getBoolean call straight into the if and drop bValue01, since a named temporary only helps when its name carries meaning. I considered renaming it to something like anyColumnEnabled instead. The comment just above already explains the setting, though, so inlining is simpler. For the column list I'll rename wherex to anyColumns and update the comment that mentions it, plus its one use in the AddXWhereClause call. I'm leaving the odd ZZTrace.Error "lookup_xxxxxx" trace call alone, because changing it is beyond this cleanup.

Edge cases are minimal. Evaluation order and the getBoolean default stay the same, and anyColumns is still declared inside the same block, so its scope is unchanged. I need to make sure there are no other references to wherex or bValue01 left in the method, or it won't compile. A regression check should confirm three things: the "any column" option is still added and hidden when the setting is on or unset, and it is absent when the setting is off. A search in "any column" mode still filters on STAGE_CODE and STAGE_NAME01.